The helpers that write text into a TextBox or RichTextBox share a name with the getters that read it. Only the argument count tells them apart, so calls that write read like reads. Writers should have names that say they write.

Right now GetTextBoxText and GetRichTextBoxText each come in two overloads. The one-argument form returns txt.Text. The two-argument form assigns str to txt.Text. A doc comment on each writer explains that the overload decides whether it reads or writes. A name that has to be explained that way is misleading. The fix is to rename the writers to SetTextBoxText and SetRichTextBoxText, keep their bodies as they are, and drop the comments because they are no longer needed. I'm choosing the rename over more documentation or a property because the one-argument getters stay exactly as they are, and the read/write split becomes clear at each call site.

The rename is a breaking change. Every two-argument call to the old Get names now fails to compile or no longer resolves, so I still need to search the project for those calls and switch them to the new Set names. A test should set text through each Set method, read it back with the matching Get method, and check the values match, for both TextBox and RichTextBox.